Calling FadeOut twice before FadeIn makes the audio come back silent or too quiet. The second fade-out records the already-faded volume as the one to restore. Fading in should always return to the volume the source had before the first fade-out began.

Right now FadeOut stores GetVolume() into m_volumeBeforeFade every time, then calls FadeTo(0f). If FadeOut is called again while a fade is running, or after one has finished, the stored value is whatever the current volume is then. That is partway to zero, or zero itself. FadeIn then fades to that low value. I want the restore target captured only once per fade-out/fade-in cycle.

A bool m_fadedOut does this. FadeOut captures the volume and sets the flag only when the flag is clear. FadeIn clears it. Checking for a zero volume instead would fail when the caller interrupts a running fade, and also when the source is legitimately at zero.

An edge case: FadeOut, then FadeIn, then FadeOut before the fade-in finishes would still capture a partial volume. That probably needs a look too. A test should call FadeOut twice, then FadeIn, and check that the final volume equals the original.